In GOUtil, the two reflection-based message helpers (sendMessage and the one below it that calls every component) name the components they loop over "msgs" and "msg". They are MonoBehaviour components, not messages, so the names mislead anyone reading or debugging these helpers, especially since a "fun" method name and a values array are also in play. The local names should say what the variables actually hold. Behaviour must stay exactly the same for callers.

Both helpers fetch every MonoBehaviour on the GameObject with GetComponents, look each one up by reflection for a method named by fun, and invoke it with the supplied values. sendMessage stops at the first component that has the method and returns true. The second helper skips null components (the comment ties these to missing scripts) and keeps going across all of them, inspecting each invocation result. In both, the array is called msgs and the loop variable msg. That suggests the payload being sent, when it is really the receiving component, and the values array is the actual message content. That is the whole problem: a reader has to work out that "msg" is the target.

I am renaming msgs to behaviours and msg to behaviour, which matches the element type MonoBehaviour. I am not switching to something like "component" because the code asks only for MonoBehaviour, not Component. The renamed variable also serves as the Invoke target and as the receiver for GetType, so every use inside both loops needs the new name, including the null check in the second helper. The binding flags, the early return, the null skip and the handling of a null result stay as they are.

This is a pure rename of locals, so no caller or other file is affected and the build is the real check. Existing tests, if there are any, should still pass unchanged. A useful test would pin down that sendMessage calls only the first matching component, and that the broadcast helper skips null components and treats a void result as success.